The Security navigation contract does not let callers open the screens that map a user to fleets and vessels. There is no way to reach the client-vessel, fleet-vessel, mapped-vessel, user-fleet and user-vessel views through the shared navigation interface. Any module that wants to show these screens has to reference the Security module directly. The contract should expose them the same way it already exposes the add/edit user view, so other modules can open them.

ISecurityNavigation today declares entries such as NavigateAddEditUserNavigationView. Each takes an INavigationContext plus loosely named arguments (text, callback). The implementing class forwards each call to Navigate with nameof(method) and the same arguments. That name is what ties the call to the registered view, so a view is reachable only if a method with a matching name exists on both the interface and the class. The user–fleet mapping views have no such entries. I'll add five: NavigateAddEditUserMapFleetClientVesselView, NavigateAddEditUserMapFleetFleetVesselView, NavigateAddEditUserMapFleetMappedVesselView, NavigateAddEditUserMapFleetUserFleetNavigationView and NavigateAddEditUserMapFleetUserVesselView. Each gets the same doc-comment pattern and is placed alphabetically before the existing add/edit user entry.

The parameter shapes follow what each view receives. Most take strings and a bool. The user-fleet view also takes an object, a second string and a List<Lookup>, and the user-vessel view takes only an object. I'm keeping the generic names (text, text2, value, flag, items) to match the rest of the contract rather than inventing descriptive ones. The implementing class needs matching pass-through methods that keep argument order identical, because Navigate is positional. Other navigation interfaces are being extended in the same pass, and one signature there changes its type. Callers of that method probably need a look. A test should confirm that each new method calls Navigate with its own name and passes the arguments through unchanged and in order.